Observers of entity changes, such as the price observer, cannot actually subscribe to an entity today. There is a way to remove a subscription but no way to create or renew one. Re-subscribing after a removal does not bring a subscription back, and it never reports itself as pending removal. Each observer of an entity needs its own change stream. Subscribing again under the same observer id for the same entity should reuse that stream with the new callback instead of opening another streaming subscription.

The base observer keeps `_subscriptions`, a map from entity id to per-observer `SubscriptionHolder`s, guarded by `_subscriptionLock`, and it already has `RemoveSubscriptionFor`. Nothing fills that map, though. `SubscriptionHolder.ReloadSubscription` has an empty body, and `IsMarkedUnsubscribed` is a get-only auto-property that no code sets, so it always reads false. That means the deletion scheduling through `ScheduledDeletionDate` cannot be seen from outside. The price observer also still needs a constructor and a `CreateSubscriptionData` override that hands its factory a callback into `ValueUpdated`. I'll add those there.

I'll add `SubscribeFor(entityId, changesObserverId, onChanged)` and do all of its work under `_subscriptionLock`, so it cannot interleave with removal. If a holder already exists for that observer id, I clear `ScheduledDeletionDate`, which cancels any pending deletion, and call `ReloadSubscription`. That method disposes the previous `_subscription` and subscribes the new action to the existing `Subject`. Otherwise I create streaming data through `CreateSubscriptionData` and register it with `_streamingClient.AddSubscription`, then build a new holder with a fresh `Subject<TModel>`. I'll return the observer id, which lets callers chain it. Reusing the holder avoids a second streaming subscription, and it keeps a single subject per observer. The obvious alternative, always creating a new holder, would leak subscriptions on the client. `IsMarkedUnsubscribed` becomes a derived property that is true when `ScheduledDeletionDate` is non-null, so it can never drift from the date.

Tests should cover four cases. A second subscribe with the same observer id calls `AddSubscription` only once and delivers values only to the newest action. Re-subscribing after a removal is scheduled clears `IsMarkedUnsubscribed`. Two different observer ids on one entity get separate streams. Whether the constructor already calls `ReloadSubscription` for the initial action still needs a look.